The party report carries state over between parties. If a second party runs in the same session, it reports rounds played and winners that include the earlier party's counts. Each party's report should start fresh. Also, a self-kill line should not assume a bomb killed the player. It should just say the player took their own life, for example "dies (suicide)".

OnPartyStarts logs the line listing the players and their devices, but it never resets RoundsPlayed or the Winners collection. Those are probably built up across rounds by OnRoundEnded, so a report that outlives one party, or a party restarted in the same session, mixes the old totals into the new ones. The fix is to zero RoundsPlayed and clear Winners at party start. That is better than clearing them when the report is built, because the state should match the party the report describes. I wonder whether Deaths should be cleared too. I leave it as is for now and should look at how it is consumed before deciding.

In OnPlayerDied, the case where dead equals killer currently says "dies by their own bomb". That is not always true, since a death credited to oneself may not be a bomb. A neutral "dies (suicide)" is accurate. A test should run two parties in a row and check that the second party's round count and winners exclude the first party. A second test should check the self-kill line text.